Importing from a QuickBooks IIF export currently brings in vendors and customers, but not employees. Someone moving payroll over from QuickBooks has to re-key every employee by hand. We want the import to read employees from the same file: name, SIN, address, pay cycle, date of birth and federal TD1 claim. Most of that comes from the employee line, and the payroll details come from the matching QuickBooks payroll line for the same person. A file with no employee lines should be refused with a clear error, as the contact imports already do.

The QuickBooks import handles contacts only. mgrQuickbooksContacts reads a tab-delimited export and maps fixed column positions onto vendors or customers. It reports failure by returning Nothing and setting intError, and the existing test checks both for an unsuitable file. An IIF file can also hold employees: an "EMP" row with name, address, SIN and first/last name columns, and a "QBP EMPLOYEE" row keyed by the same display name ("Doe, Jane") that holds pay frequency, province, birth date, hire date and the federal claim amount. Nothing reads either row today.

I plan a separate importer for employees that implements IAEDataExternal(Of clsGXEmployees), rather than adding an employee branch to the contacts manager. Contacts take a contact-type argument that means nothing for employees, and the output type is different. The importer collects EMP rows, then joins each QBP EMPLOYEE row to its EMP row by the display name in column 1. A QBP row can come after its EMP row, so the join runs after the whole file is read, not while it streams. The SIN arrives with spaces ("046 454 286") and needs to be reduced to digits. Pay frequency words have to map onto our pay cycle codes, and "Monthly" should become "12". Dates in ISO form parse into DateOfBirth. The claim amount parses as a decimal into TD1ClaimFederal. When the file has no EMP row at all, the importer returns Nothing and sets intError to its own error code, following the contacts convention. Whether an EMP row without a matching QBP row should still be imported with blank payroll fields needs a decision. I lean toward keeping it.

The test extends the existing QuickBooks test. It writes a file with one EMP row and one QBP row for Jane Doe, then checks that exactly one employee comes back with the cleaned SIN, the address, pay cycle "12", the birth date and 16129 as the federal claim. A second file containing only the "!EMP" header must return Nothing with error 136734025.